Two problems in the sensor flash routines. First, after writing a flash line, the read-back verification skips one byte too many at the end of each line, so a corrupted byte there goes unnoticed. Second, the three routines that read flash lines crash if no BackgroundWorker is passed in. They should also work when called directly without progress reporting, for example from code that only needs the data.

In the verify step, after an acknowledged read I call recv.RemoveContentByteAt(0) and then compare recv.Content[j] against WriteData[i, j] for j below Content.Length - 2. With the leading byte gone, only one trailing byte is left that is not data, so the bound should be Content.Length - 1. Right now the last data byte of every line is never checked. I'm inferring that the trailing byte is a checksum-style suffix from how the response is shaped. I should confirm that Content.Length - 1 doesn't go past the second dimension of WriteData for a full line. A test should fake a read-back where only the final data byte differs and expect the mismatch path to fire.

In the three read loops that run over Sizes[j] with offset, each iteration calls worker.ReportProgress with a percentage and a "Reading line X of Y" message. Whenever worker is null, that call throws a NullReferenceException. A guard on each call is the smallest fix. I could pass a dummy worker instead, but that pushes the burden onto every caller. Making the parameter optional would change signatures, and that isn't needed. The other places these methods touch worker, such as a cancellation check, still need a look so the null path doesn't crash somewhere else. A test should call each read routine with a null worker and expect the same data it returns when a worker is supplied.